The sub-harness bounding-box getters for width and height need to keep compiling and keep returning the right values now that the length property type has changed. The core still reports the box in metres, and the API must still return millimetres, so a box 0.25 wide reads as 250 mm. The same applies to the other places in the API that build lengths from core geometry.

Today the width getter passes `GetSubHarnessBoundingBox().Width` straight into the `LengthProperty` constructor together with `Unit.Meter`, then converts to `Unit.Millimeter` after `HpdAccessEnd`. The height getter does the same with `Height`. Because of the change to `LengthProperty`'s constructors, the raw bounding-box value probably no longer binds cleanly to the metre-valued constructor. The compiler may reject the call as ambiguous, or it may quietly pick a different overload. I cast the value to `double` so it binds to the constructor that takes a number and a unit.

I'm not touching the core bounding-box type, and I'm not adding a conversion inside `LengthProperty`. Either would spread into far more code than these call sites. The same explicit cast goes into the harness, cable-unit and drawing-table callers, including the literal 1 mm default line width.

While I'm in this file, I'll shorten the null-validation lambda to an expression body. It returns the same array and stays outside the try, so a null still skips the resolver.

Tests should pin down that a 0.25 m box gives 250 mm for width, and that height behaves the same way. They should also check that a null value is still rejected by validation.